The model cache code puts imported and cached objects on layer 9 with a bare number. That number says nothing about why the layer is used, and it could drift from other code. The layer should be referred to by a clear, shared name so its purpose is obvious and stays consistent.

Right now the importer hard-codes layer 9 in three places. It calls SetLayerRecursively after the snapshot of a freshly loaded OBJ is taken. It assigns the layer to the ModelCache parent when the cache is cleared. It passes the layer to OBJLoader.LoadOBJFile. The scene manager hard-codes 0 the same way when it instantiates an actor. Nothing ties these numbers to the layer setup, so a reader has to guess that 9 means "cache". A change in one place would silently break camera culling or the snapshot step elsewhere. I'll name the layers on TA_Helper, as Cache and Default, and use those names at every call site, so the layer meanings live in one place next to SetLayerRecursively.

Behaviour must not change. The named values have to equal 9 and 0 exactly. They also need to be plain ints, or convert cleanly to int, because GameObject.layer, the SetLayerRecursively parameter and the OBJLoader parameter probably all take ints. The ordering comment, where the layer is set only after the snapshot, still holds. A test should check that cached objects and the ModelCache parent end up on layer 9, and that instantiated actors end up on layer 0.